The test setup clears shifts, punches, devices and the P1 and P2 employee rows before each run, but it leaves behind holidays in 2024 and any permissions or leave applications for P1 and P2. Leftovers from earlier runs or other tests can change how punches are processed. Each run should start from a clean, repeatable state.

The setup SQL wipes TA_RawData, TA_ClockDetails, TA_ProcessedData, TA_Shift, TA_ShiftSettings, TA_EmployeeShift, TA_Device and TA_DevicePunchType. It also removes the P1 and P2 rows from TA_Employee, then inserts the two shifts and the five-minute duplicate window. Holidays, permissions and leave applications are never touched. Processing probably reads those tables, so a 2024 holiday or a leave record left behind for P1 or P2 could make a day count as off or excused. The outcome would then depend on what ran before, not on the punches the test inserts.

I'm adding scoped deletes to the same batch rather than clearing those tables outright. TA_Permission and TA_LeaveApplication are filtered to Employee_Code_Id in P1 and P2, the way TA_Employee already is. TA_Holiday has no employee column, so I filter by YEAR(HolidayDate) = 2024. That is probably the year the test dates fall in, and it leaves other years' data alone. The deletes must run before the inserts so later seeding isn't wiped. The check is that the existing expectations hold regardless of prior state.